The font property that returns the font's resource name is called `DisableAction`. That name says nothing about what the property holds, so readers of the form-field, annotation and font code cannot see that it is the name font dictionaries and `Tf` operators refer to. It should have a descriptive name and behave exactly as before.

In this widget's appearance code, `Font.DisableAction` serves as the key under which `Font.FontDictionary` goes into the freshly replaced DR font dictionary. It is also the key for the appearance stream's resource font dictionary. Its doc comment says it gets the BaseFont label, and the same value is written as the font operand in the DA `Tf` strings and used to look up system font streams. The name `DisableAction` is unclear and misleading, which makes it easy to break the rule that DR, the stream resources and DA must all use one font name.

I am renaming the property to `BaseFontName` and leaving the getter unchanged, so the behaviour does not change. This is a pure rename, so every caller has to move with it. That includes the other form fields, the annotations, `FormFieldLoader`'s "Font:" cache keys and the TrueType system-font lookup. I still need to search the project for any remaining references. A test should confirm that the DR and the appearance resources both key the font by the same name that the DA string uses.